The core tests leave things behind after every run. Each test makes a temporary settings folder under the system temp path and never removes it, and a firmware zip ends up in the shared firmware update folder. Runs should clean up after themselves so temp space doesn't fill and later runs start fresh.

CoreTests builds a per-instance folder from the temp path plus a GUID for the composed core's settings, but nothing deletes it. Since xUnit creates a new instance of the test class for each test, every test adds one more directory. The firmware-update path is worse. Something in the tests probably places "CommanderPRO-1.2.zip" in the folder returned by UtilFunctions.GetFirmwareUpdateFolderPath(). That folder is shared and outside the per-test folder, so a zip left there could affect later tests or runs.

I'll make the class IDisposable so xUnit tears down after each test. I prefer this over cleaning up inside individual tests because it still runs when an assertion fails. The folder is deleted recursively only when it exists, since some tests may never create it. File.Delete is fine without an existence check because it doesn't throw for a missing file. It does throw if the directory itself is missing, so I still need to check whether the firmware folder can be absent.